The non-linear contrast enhancement filter garbles pixels that equal their local window mean, so a smooth ramp does not come out rising. Every pixel should get a sensible value, and flat or linear gradients should stay monotonic after filtering.

For each pixel the filter builds a quadratic with coefficients a, b and c and takes the smaller root with the quadratic formula. If the discriminant is negative, s3_ stays 0. It then adds the window minimum from minImage. When the pixel equals its window mean, a becomes 0. The discriminant is then b squared, which is never negative, so the formula divides by 2·a = 0. With b positive the result is negative infinity, and with b negative it is 0/0, which is NaN. Either value then flows into the output.

I will not clamp the result or fall back to the window minimum. At a = 0 the equation is simply linear, so I take its exact root, −c / b, as a separate first branch. The case where b is also zero probably still needs a look. A test should use a column ramp, where every pixel equals its window mean, and assert that the output never decreases along a row.